The car controller script is hard to read and maintain because it carries a lot of noise that adds nothing. Static fields carry serialization attributes that have no effect on statics, integer screen sizes get explicit float casts or are multiplied by 1, negation is written as subtraction from zero, and a few calls carry needless qualifiers or casts. I want this cleaned up into plain, idiomatic C# so the physics and GUI logic are easier to follow. Behaviour must stay exactly the same: same forces, clamps, camera angles and GUI layout.

The class keeps shared state such as juego, mipunto, cronoFunciona, posAcelerador, posVolante, miVelocidadRelativa, inclinaCam, alejaCam and flipCam as public static fields, each marked [NonSerialized]. Unity never serializes static fields, so the attribute does nothing here and only makes a reader wonder whether it matters. Dropping it from the statics leaves inspector and scene data as they are. The instance fields next to them, like dragMultiplier and the Texture and GameObject references, carry no such attribute and keep their serialized state.

The rest of the noise is arithmetic and call syntax. Negation appears as "0f - x" in the camera roll in OnGUI, in all four wheel suspension clamps, and in UpdateDrag where each component of arrastre and the low-speed fuerzaArrastre.x are built. I plan to write these as plain unary minus. Screen.width and Screen.height get explicit float casts, and in proporcionesPantalla they are also multiplied by 1f. Int-to-float promotion already happens implicitly in those expressions, so the casts and the multiply can go without changing any result. FixedUpdate reads base.transform in both branches, and elsewhere the class already uses bare transform.

There are two semantic points to check before calling this a pure cleanup. First, "0f - x" and "-x" are not bit-identical when x is +0: the first gives +0 and the second gives -0. In every place here the value is then compared, multiplied, or used as an Euler angle or force component. -0 equals +0 in comparisons and yields the same products up to sign of zero, so the suspension clamp, the drag vector and the camera z rotation behave the same. NaN propagates the same either way. Second, base.transform and transform are only the same if Car09 does not declare its own transform member that hides the inherited one. I still need to check the rest of the class for that before swapping them.

SetUpSkidmarks wraps FindObjectOfType in an explicit (bool) cast. UnityEngine.Object already has an implicit bool conversion that also treats destroyed objects as false, and an if condition applies that conversion without help. So the cast can go with the same null-and-destroyed check. I am deliberately not touching the repeated GetComponent<Rigidbody>() calls, the duplicate FindObjectOfType call, or the GameObject.Find lookups per wheel, even though the code invites caching them. That would change timing and lookup behaviour and belongs in a separate change. The odd "!(a >= b)" comparisons also stay as they are, because rewriting them as "a < b" would change how NaN is handled.

Nothing outside this class should need to change. Other scripts that read Car09.juego or the camera statics refer to them by name, and the attribute does not affect that access. Still, a quick project-wide search for reflection or serialization of these statics is worth doing.

For verification, the script must compile. A play-mode check should show the same behaviour with fixed inputs: the drag force from UpdateDrag for velocities above and below the 5f lateral threshold, the suspension clamps at plus and minus desplaza, the camera roll for a given inclinaCam, and coefH and coefV for a 1280 by 720 screen coming out as 1. If those values match across a recorded run, the cleanup has not changed behaviour.